Assigning a new section object through one of the container's public properties (Basic, Sequence, Pattern1, and the rest) only updates the backing field. Code that walks the container's list of all sections, probably for saving, clearing or display, still sees the old object. Pattern sections also keep pointing at the old Basic and Sequence data. After any such assignment the container, its section list and the patterns should all agree on the same current object. Otherwise edits made through the new object are silently lost or shown inconsistently.

Today every section property on this container is a plain wrapper around a private field: Basic sets basic, Sequence sets seq, Pattern1 sets patt1, and so on. Alongside those fields the class keeps vList, a list of Vars that holds the same objects. Clear is probably one of the places that iterates it. Because the setters touch only the field, assigning a new VarsBasic or VarsOverlap leaves vList holding the previous instance. Anything that iterates vList then works on stale data, and the field and the list disagree about which object is current.

There is a second, deeper inconsistency. Pattern sections carry their own Basic and Sequence references, and seq carries a Basic reference. Those are set up elsewhere, probably in the constructor. Replacing Basic or Sequence on the container leaves every VarsPattern, and the sequence, still bound to the old objects. So pattern computations would read outdated phase or sequence data.

The fix I want keeps vList and the fields as they are and makes each setter maintain them. I look up the current object's slot with vList.IndexOf on the old field value, write the new value into that slot, and then update the field. That preserves the list's ordering, which matters if output or display depends on position. I could instead rebuild vList from all the fields after every assignment. That would duplicate the construction order in a second place and risk drifting from it, so in-place replacement is simpler. For Basic I also push the new value into seq.Basic and into every VarsPattern found in vList. For Sequence I push the new value into every VarsPattern. I find patterns by walking vList instead of naming patt1, patt2 and patt3, so any other pattern instances in the list are covered too. This relies on VarsPattern having settable Basic and Sequence properties and VarsSequence having a settable Basic. Those may need to be added or opened up in the other classes, and I need to check that.

There are some edge cases. IndexOf returns -1 if the old object is somehow not in vList, and indexing with -1 throws. That is acceptable only if the invariant holds that every field is always in the list, so I should confirm the constructor adds all of them. IndexOf uses Equals, so if any Vars subclass overrides equality, two distinct sections could match the wrong slot. I need to check that. Assigning null would put null into the list, and for Basic, seq.Basic would then be set to null. I'm not guarding against that here. In the Basic setter, vList is updated before seq.Basic is set, so seq must not be null at that point.

A test should replace each section through its property and then assert two things: the new instance appears in vList at the same index the old one held, and the old instance no longer appears. For Basic it should also assert that seq.Basic and each pattern's Basic are the new object. For Sequence it should assert that each pattern's Sequence is the new object.